The screen saver code has small redundancies that make it noisier than needed. The aspect-ratio division casts both viewport dimensions to float, the HWND_TOP argument is a cast literal, and another file spells out System.IntPtr. The cleanup should leave behaviour unchanged.

The projection setup computes the aspect ratio by casting both GraphicsDevice.Viewport.Width and Height to float. Once the left operand is a float, C# promotes the right operand on its own, so the second cast adds nothing. Dropping it keeps floating-point division, because Width is still cast. I must not drop the first cast as well, since that would make it integer division and truncate the aspect ratio. In the SetWindowPos call, (IntPtr)0 for HWND_TOP reads better as IntPtr.Zero and passes the same null handle.

Elsewhere, the preview-mode handler declares previewWindowHandle as System.IntPtr. The same block already uses the short IntPtr in new IntPtr(...), so System is probably imported there and the short name should compile. These are pure cleanups, so no new test applies. The check is that the build succeeds and that the screen saver looks the same in full-screen and preview modes.